In the tower quest list, clicking a row that has not yet received quest data, either on the row itself or on its hint/info button, dereferences a missing quest entry and fails. Such clicks should simply do nothing, so the quest select screen stays stable while rows are still being filled.

Both click handlers on the quest row, the main select click and OnClickHintInfo, check only that the TowerQuestMgr instance exists. They then read this.infoQuest.floor, and the hint handler also reads this.infoQuest.boss. The existing comment already says that infoQuest is set only by updateItem, so a row that never got data has a null infoQuest, and any click on it throws whenever the TowerQuestMgr instance exists. The main handler also plays the decide sound before the check, which is fine to leave as is.

The row already tracks an isSetQuest flag, which I take to mark that updateItem has run. I'll add that flag to both null checks, so SelectQuest, notifyNext and OpenQuestInfoWindow are skipped for empty rows. I'll also update the comment to say the click is ignored. Checking isSetQuest keeps one notion of "populated" instead of adding a separate infoQuest null test. It still needs a look whether isSetQuest is ever cleared when a row is recycled. A test should click an unpopulated row on both handlers and expect no exception and no quest selection.